The Sudoku undo/redo and reverting code uses magic numbers for character arithmetic, such as (char)48 for '0' and -1 * x for negation, wrapped in nested casts. This is hard to read and easy to get wrong. The arithmetic should be written plainly, and behaviour must not change.

In this file, the history code stores an old digit negated by multiplying it by -1 inside two short casts. The char-to-byte conversion subtracts (char)48 to map '0'–'9' to 0–9, and a space means an empty cell. Both are correct, but the reader has to know that 48 is the code for '0', and the casts hide what the code is doing. I'll replace 48 with the '0' literal and the multiply with a unary minus. This keeps the same values, so no new helper is needed. The comment that talks about "code 48" has to change with it, or it will describe the old form.

The same pattern appears in the comparison helpers in the other class, in the undo/redo handler that rebuilds a char from a negated step, and in the row/column getter that parses Name. I'll update those in the same pass so the style stays consistent. One edge case: in C#, char minus char and unary minus both promote to int, so the existing byte and short casts still truncate exactly as before. A test should round-trip each digit 0–9 through the conversion and the negated history step, and confirm that "button34" still gives 34.